DisplayYesNOPopup holds the cancellation token in a local variable that only exists to be passed to the wait. It adds noise to a short method. The token should be read straight from the CancellationTokenSource, and how the popup waits for an answer should stay exactly the same.

DisplayYesNOPopup creates a CancellationTokenSource, copies its token into a local cancellationToken, and hands the source to the YesNoPopup. It then awaits Task.Delay(1000000, cancellationToken) inside a try/catch that swallows the exception. The popup cancels the source when the user answers. If it never does, the delay runs out after about 16.7 minutes and the method returns page.Answer. The local is used only in that one call, so I can pass cts.Token directly and delete the local.

This keeps the behaviour the same. The token belongs to the same source that page.CancellationTokenSource points at, so cancelling from the popup still ends the delay, and the catch still absorbs the resulting exception. I'm not changing the delay length, the catch, or the popup wiring. No new test is needed. Any existing check should still confirm that answering the popup returns promptly with the chosen Answer.